When the program starts without a Settings.Txt, it falls back to default settings, and on exit it writes a new Settings.Txt. The logo file and application description have no defaults in that case, so those two entries may not come out as the empty values the rest of the program expects to read back. A missing settings file should give a written file whose logo and description entries are empty strings. This needs a test that runs the program with no settings file at all.

When reading Settings.Txt fails, PnMDIForm jumps to the L0 block. That block fills in defaults for Customer, DisplayPrice, Distributor and the rest, but it leaves LogoFile and AppDescription alone on purpose, so a short file keeps whatever was already read for them. With no file at all, nothing was read, and both fields stay Nothing. Whatever later writes Settings.Txt then writes Nothing instead of an empty string, and an empty string is what I want on disk.

The obvious fix is to assign "" to both fields in L0 along with the other defaults, but that breaks the short-file case the existing comment protects: a logo or description read before the failure would be wiped. So I set each field to "" only when it is still Nothing, and I reword the comment to say so. A value that was really read, even an empty one, stays as it is.

The test needs the Child harness to start the program without a settings file. Today Child always writes the string it is given to Settings.Txt. I let Nothing mean "no file" and skip the write in that case, and I update the summary to match. The test accepts the disclaimer, uses File > Exit through the menu, and waits up to 20000 ms for the process to end. It then checks that the two lines after the first twelve of the new Settings.Txt are each a pair of quotes, which are the logo and description entries. That pins the empty-string result without depending on the other defaults.